The log messages for copying are too thin. "Program copied" names only the program and the target application, not where it came from or what it was called before pasting. "Application copy failed" names only the source, not the intended copy. Both messages should name the source and the destination.

Right now the paste-program path logs CopyProgramNotificationMessage with just copiedProgram.Name and pastApplication.Name. The application-copy path logs CopyApplicatoinFailure with only copiedApplication.Name when ApplicationRepository.CopyApplicationFile fails. With those messages you can't tell which application a program was copied from. A paste may also give the program a different name, and then the original name is lost. For a failed application copy, you don't see the target name copiedAppName that was attempted.

I'll pass more arguments to the existing resource strings instead of building new messages in code, so the text stays localisable. For the program copy that means the source application via copiedProgram.Application.Name and the pre-paste name held in cpyOrgName. The copy-failure string gets copiedAppName. The resource texts must gain matching placeholders. Extra arguments would be ignored quietly, but a placeholder with no argument would throw, so arguments and placeholders have to line up. I still need to confirm that copiedProgram.Application is set at that point. A test should paste a program into another application and check that the logged message contains both application names and both program names.